In this data source, an item's locked-state changes and its property changes go to handlers that share one name. Which handler runs therefore depends on how the compiler picks between them, not on an explicit choice. This is easy to misread and can break. Lock changes should always be reported as lock updates, and property changes should stay on their own path.

When an item is added, the list subscribes LItemChanged, LPropertiesChanged for ItemPropertiesChanged, and LPropertiesChanged again for LockedChanged. The method documented as reporting locked-state changes, which raises OnLockesUpdated, is itself called LPropertiesChanged and takes (object, EventArgs). The property-change path still uses that name as well. So the other handler with that name probably differs only in its event-args type, and both subscriptions bind purely through overload resolution. If a delegate type changes, or someone edits one signature, property changes could quietly start firing LockesUpdated, or lock changes could land in the property handler. This also makes it hard to see which event drives which notification.

I give the lock handler its own name, LLockedChanged, rather than relying on distinct parameter types. The name states the intent, and binding no longer depends on overload rules. Every LockedChanged subscription and unsubscription has to switch to it: in the add path, in Clear, and in the single-item remove. If I miss one, -= would target a method that was never attached and leave the real handler attached. A test should toggle an item's lock and see exactly one LockesUpdated and no property notification. A property change should not raise LockesUpdated. After removal or Clear, neither event should reach the list.